The short credit history report miscounts a loan whose schedule has been changed. When an installment has been deactivated, for example after the loan is re-credited, the report still treats it as a charge and as overdue. The result is a history that shows more overdue installments, and probably a larger overdue balance, than the loan really has. It then disagrees with the overdue-installments report. The history should count only installments that are still in force, so a deactivated or deleted installment never inflates the figures. A test should show this alongside the existing test on days in arrears.

The table adapter behind the credit history computes Cargos, Vencido and CuotasVencidas from spPagosView. Those subqueries filter by PrestamoID, by date against the cutoff @p0, and for Vencido and CuotasVencidas they also exclude Estado 4 rows that were settled before the cutoff. None of them looks at whether the charge has been deactivated (Estado 5) or deleted (Estado 8). So a re-credited installment that still has a past date counts as a charge and, because nothing was paid on it, as an overdue installment. The overdue-installments report shows the right 5 days for the existing test, and I expect it already ignores such rows, but the history query needs a look on its own.

The fix is to add Estado NOT IN (5, 8) to each of the three spPagosView subqueries, and to update the doc comment to say the exclusion holds throughout. Adding it only to CuotasVencidas would leave Cargos and Vencido inconsistent with the count. I leave the Estado 4 saldada logic and the Cobrado sum over spAbonos untouched. An abono tied to a deactivated installment could still show up in Cobrado. That probably deserves a separate look, but the test does not exercise it.

The existing test ElHistorialDeCreditoCuentaElAtrasoHastaHoyComoLasCuotasVencidas creates one unpaid installment overdue by 5 days. I extend it to loop over 5 and 10 days, numbering the installments by dias \ 5 and marking the 10-day one with ProBase.loanDocuments.cargoDesactivado. The test then pins down three things. The overdue report still shows 5. The history still reports "Mayor atraso: 5 días", so the older deactivated row does not push the arrears to 10. And the history reports "Cuotas vencidas sin pagar: 1" instead of 2. I assume cargoDesactivado corresponds to state 5; that is worth confirming.